The test suite has two copies of the code that saves a pending payment transaction log. One is a private helper in the transaction log repository tests. The other is an inline block in the payment provider route service test, and its field values are slightly different. When the log shape or the reference-number call changes, both copies have to be kept in step. Tests that need a saved log should get it from one shared place in the test support code, so every test seeds the same 1,500.00 log under a fresh reference from the procedure.

TransactionLogRepositoryTests has a private SaveLogAsync. It opens a scope, asks ITransactionLogRepository for a unique reference through GeUniqueTransactionRefNumberAsync, and adds a TransactionLog built from a CreateTransactionLogDto. The DTO has fixed payer details, AmountPaid of 1500m, the ElvelixPaymentSwitch gateway, and an optional email and creation date. The helper then commits through IUnitOfWork and returns the reference. PaymentProviderRouteServiceTests does nearly the same thing inline, with a shorter phone number and no optional parameters. That duplication is the whole problem. Nothing is wrong with how either copy behaves, but the two copies can drift apart.

I am moving the helper into the support InfrastructureServices class as an extension method on IServiceProvider. The test classes already hold an IServiceProvider built by InfrastructureServices.Build, so calls become _services.SaveLogAsync(...) with no fixture plumbing. I also considered a base test class or a helper on the PaymentsDatabase fixture. An extension next to Build needs neither inheritance nor a change to the fixture. The method keeps the same optional parameters, with email defaulting to "payer@example.com" and created defaulting to DateTime.Now, so the email-ordering test can keep passing distinct dates. The method still creates and disposes its own scope, so the log is committed before the caller resolves a fresh repository.

The route service test currently saves the log on the same scope it later uses for RouteService. With the extension, the save happens in its own scope instead. That should be fine because the save commits before the method returns, but it is worth checking that the routing lookup reads from the database and does not rely on scope-local tracking. The inline copy's phone number differs from the shared one ("0803" instead of "08030000000"). I don't expect the gateway-index test to depend on the phone number, but I'll confirm that.

There are knock-on changes. InfrastructureServices gains using directives for Domain.Abstractions and Domain.Entities.PaymentTransactionsLog. The two test files can drop the usings they no longer need, and each should be checked for other references before removing them. No new test is needed, because this is a refactor. The existing tests for gateway validation by code and amount, for newest-first email listing with a limit, and for gateway wrap-around should pass unchanged, and that confirms the shared helper seeds the same data as before.